The rewarded-ad flow (the availability and window check, tracking, showing the ad, and the failure tips) lives as a public static method on the death screen. Other popups such as the trial, challenge-continue and diamond-ads panels reach into that screen to use it. They should share the flow as common popup behaviour instead of depending on an unrelated panel.

Right now DieLayer owns a public static ShowRewardAd. It checks GetCanRewardAds(tag, false) and IsIncentivizedAdAvailable. It tracks the click, the show and the end result ("success", "interrupt" or "failed"). It calls onWatched only when the ad is watched, and otherwise shows the @10002 or @10001 tip. GameSceneChallengeContinuePanel, TrialLayer and DiamondAdsLayer all call DieLayer.ShowRewardAd. Every one of them, DieLayer included, derives from PopupPanel, so that base class is the natural home. I'm moving the method there unchanged and making it protected static. Subclasses can then call it unqualified, and nothing outside popups gets it for free. That requires adding using System for Action.

A standalone helper class would also work. Still, every caller is a popup, and a protected member says who it is for. The move changes no behaviour. DieLayer's own OnRebornBtnClicked keeps compiling because it inherits the method. The three call sites drop the DieLayer. prefix. Since the method is no longer public, I still need to search the project for any non-popup callers. A test should confirm that onWatched fires only on a watched ad inside the window, and that the tracking strings and tips are unchanged.